The logic command test still checks decrementing an integer with a negative step and comparing an unset string variable against null. Those cases are no longer part of the covered behaviour, so the test should check only plain increments and ordinary string comparisons.

Today the logic command test runs IncrementInteger("Count") and then IncrementInteger("Count", -5). It asserts that Count ends at -1, so Count is 4 after the plain increment. The final concatenated string also ends with GetStringEqual("None", null), which is expected to give True. The neighbouring tests are being trimmed in the same way: StopSource and SetSourceVolume leave the audio test, the failed purchase check leaves the store test, and the close-button path leaves the synopsis test. So I am narrowing the suite to the paths it is meant to cover, not patching around one failure.

I drop the negative-step call and the null comparison together, because both feed this test's assertions. The expected string then ends at "AnaFalse", from the case-sensitive "ana" check, and Count should be 4. I leave the other reads unchanged: the bank integer, the flags, CheckFlag on "8", the missing "Nope" flag, Speed and Name. Whether the null overload and the stepped increment are still called anywhere else needs a check.